The owning-model back-reference on every IFC entity has the opaque name `anr`, so code that resolves related entities by id (for example `anr.Entities[...]`) or reads the export schema is hard to read. It should have a clear, descriptive name everywhere, with no change in behaviour.

In this file, the two loops over `servicesRelations` resolve `RelatingSystemIndex` through `anr.Entities[...]` and cast the result to `IfcStructuralAnalysisModel`, returning or using it only when the cast succeeds. Other entities do the same for placements, units, documents and the schema check on `ExportFlag`. The name `anr` gives no hint that it is the owning model. I will rename it to `mModel`, which fits the member-prefix style, rather than adding a second alias property, because two names for one reference would only add confusion.

This is a plain rename. The lookups, the `as` casts that yield null on a type mismatch, and the loop order stay the same. The field's declaration, probably on the shared entity base, has to be renamed too, along with every use in every entity file, including constructor calls such as `new IfcVertexPoint(sm.mModel, ...)`. Otherwise the build breaks. A test should check that each entity still resolves its structural analysis model and related entities to the same objects as before.